The order-import code that builds the SQL for items, freight and order totals is full of casts that convert values to the type they already have. Examples are decimal casts on already-decimal locals and on rounding results, an int cast on the literal zero, and casts on results of the generic XML deserializer. Other files in the project are getting the same tidy-up. The casts make these long parameter-building lines hard to read and hide the real conversions that matter, such as the price casts. The generated SQL and the loaded objects must come out exactly as they do today.

The order import fills SQL templates through a long run of `MyExtensions.Parametro` calls, one per column: vlritem, vlrdesc2, vlrdesc3, vlrvenda, vlrfrete, perdesc3, vlrliquido, qtdatendido, vlrorcamento, perdesconto and others. Many arguments are wrapped in `(decimal)` even though they are probably decimal already. Some are locals like `vlrItem`, `num7`, `num10`, `num5`, `num9` and `vlrTroco`. `vlrTroco` is assigned `num11 + num12`, and `num12` is reset to `0M`, so that sum is decimal. Others are the result of `ProPublicas.Arredondar`, which is called with decimal arguments and most likely returns decimal. `qtdatendido` gets `(int)0`, which is just the int literal. Further down, the promo-product and jasperPrint loaders cast the result of `oJSONAux.GerarXMLToClass01<T>` back to `T`, which adds nothing if the generic method returns `T`.

None of this is a bug. The issue is that the real conversions get lost among the no-op ones. Some casts are meaningful and I want them to stand out: `(decimal)produtoId_Retorno.base_price`, `(decimal)item.quantity`, `(decimal)oPedNew.amount.subtotal` and `(decimal)oPedNew.amount.discount`. Those convert values from the deserialized order model, which may be double or nullable. I'm leaving those alone, along with the explicit `(decimal)0` used for vlrtaxa, perdesc1 and perdesc2. Without that cast the literal would be an int and could pick a different `Parametro` overload.

That overload question is the main risk. `Parametro` probably has several overloads, for string, int, decimal and maybe object, and each formats its value differently in the SQL. Dropping a cast is harmless only if the expression's static type is already the cast target. So before removing each one I need to confirm a few things. `Arredondar` must return `decimal`, not `double` or `object`. `vlrItem`, `num5`, `num7`, `num9`, `num10` and `num13` must be declared decimal. `GerarXMLToClass01<T>` must return `T` and not `object`. Hovering in the IDE or checking the declarations settles each of these. If any turned out to be a different type, the cast is a real conversion and stays. The same reasoning applies to `(int)0` becoming `0`, since the literal already binds as int.

I'm keeping the scope to redundant casts only. It's tempting to also rename the `numN` locals or fold the repeated `Arredondar("V", …, "", 'S')` calls into a helper. That would mix behaviour-neutral cleanup with a refactor and make review harder. The other files getting the same treatment follow this rule too. One is the doubled `.ToString().ToString()`. Others are the `(int)` casts on the WndProc message constants and column widths, the `(DateTime)` cast on `creationDate.DateTime` and the `(string)` cast on `ToDescriptionFromEnum`. Each of those removes a no-op and changes nothing else.

The edge cases are all about types. If `Arredondar` were declared to return `object` or `double`, removing the cast would change either the chosen overload or compilation. A compile error is the easy case to catch. A silent switch to a different overload is the dangerous one, so the declarations have to be checked rather than trusting that the build succeeds. The XML loaders have a similar concern: if the generic method returned a base type, the assignment would stop compiling, which is easy to spot.

For testing, the thing to pin down is that the SQL text built for a sample order is byte-for-byte identical before and after. The sample should include a multi-item order with a discount, some freight, and a package line, so that vlrfrete, perdesc3, perdesconto and vlrliquido all take non-trivial values. Decimal formatting and separators in those columns are where an overload change would show up. A small check that the promo-products and jasperPrint XML files still deserialize into populated objects covers the other two sites.